When a mini-game stage (Shooting, or Defense for stage type 200) finishes, the result page is not given that run's score or how long the player spent in the stage. It should show the score the mini-game reports at its end and the time spent in the stage.

Right now the coroutine picks Defense for stageType 200 and Shooting for any other type of 100 or more. It passes an end callback that sets isEnd_, then waits until isEnd_ is true and moves on to the camera near-plane setup. Nothing fills result_ from the mini-game, so the result page has no score or time for it. I'll record Time.time just before the create call. Once the wait loop exits, I'll set result_.scoreInfo to a new BattleScoreInfo whose Point is the integer cast of Shooting.Shooting.score. I'll set result_.totalTime to the elapsed time floored to whole seconds.

Taking the time here, around the create and the wait, keeps it simple. The measured span is create to end callback, so it doesn't include the near-plane work that follows. The score comes from the static on Shooting. The Defense branch goes through the same code, so I still need to check what Shooting.Shooting.score holds there. A test should check that Point equals the truncated score and totalTime is the floored elapsed seconds.